The program's custom message box only handles Yes/No and otherwise falls back to a lone OK button. A caller that asks for OKCancel or YesNoCancel never gets a Cancel button, so the user cannot back out of a prompt. These button sets should show Cancel next to the usual buttons, and the dialog should report that Cancel was chosen.

Right now the constructor looks at the MessageBoxButton it is given. If it is YesNo, it adds Yes and No buttons. Anything else gets one OK button. So YesNoCancel shows OK, which is wrong, and OKCancel shows OK with no Cancel. The cause is that the program's own DialogResult enum has no Cancel value to return, and nothing builds a Cancel button. I'll add Cancel to the enum. I'll put it after OK so the existing names stay the same. Their integer values do shift, though, and I should check whether anything stores or casts those values.

I could write a separate branch for each button set. Instead I'll keep one check that picks Yes/No or OK, with YesNoCancel joining the YesNo case. A second, independent check then appends Cancel for OKCancel and YesNoCancel. That keeps the Yes/No/OK code in one place and puts Cancel last in the row. Closing the window still probably returns None, not Cancel, so callers should be checked for that. Tests should confirm the buttons for each enum value: OK for OK, OK plus Cancel for OKCancel, Yes plus No for YesNo, and Yes, No and Cancel for YesNoCancel. They should also confirm that pressing Cancel returns DialogResult.Cancel.